In the car-spawning code, the counter `countMoto` actually counts every vehicle that is not a motorcycle. A comment has to warn readers about this. The misleading name makes the `ThereWasACar` check easy to misread or break. The counter should carry a name that says what it counts, with behaviour unchanged.

Each spawned car gets a random `CarType` from `random.Next(0, 5)`. Whenever that type is not `CarType.motorcycle`, `countMoto` goes up. Later, `questions.ThereWasACar` is set to true only when that counter equals exactly one. The name says the opposite of what the counter holds. That is why a comment beside the increment has to apologise for it ("despite the name"). Anyone reading the `== 1` check without that comment would think it means "one motorcycle".

I'll rename the variable to `countNonMotorcycle` everywhere it appears: the declaration, the increment and the comparison. The apologetic comment then adds nothing, so I'll drop it. I'll keep the comment above the `ThereWasACar` check, because it still describes the rule. The variable is local, so nothing outside this method should need changing. Inverting the logic to count real motorcycles would change behaviour, and this is only a rename. A test should pin down that a run with exactly one non-motorcycle vehicle sets `ThereWasACar`, and that zero or two do not.